The wizard page classes name their private fields inconsistently with what those fields hold. The IWizardHost reference is called `wizard`, and the PageFlags object is called `buttons`, while the constructor parameters are `wizardHost` and `pageFlags`. This makes the pages harder to read and maintain. I want the fields in SizePage and its sibling pages renamed to match their types, with no change in behaviour.

Each page, SizePage included, keeps an IWizardHost in a field named `wizard` and a PageFlags in a field named `buttons`. The page is not the wizard; it only talks to a host. The flags object holds BackEnabled, NextEnabled and FinishEnabled, so it is more than a set of buttons. I'm renaming the fields to `host` and `flags` so they line up with the types and with the constructor parameters `wizardHost` and `pageFlags`. I'm leaving `context` and `pageIndex` alone because those names already fit.

In SizePage the rename touches the field declarations, the assignments in the constructor, the three flag assignments in OnSetActive, and the GetNextPage and GetPreviousPage calls in OnWizardNext and OnWizardBack. PasswordPage, ImagePathPage, ExistingGeometryPage, GeometryPage and GeometryReviewPage share the same pattern and get the same rename. That keeps them consistent, and any other page probably needs a look too. The fields are private, so no outside code should break. No new test is needed; the existing wizard navigation and button-state behaviour just has to stay the same, including PasswordPage leaving Back disabled.